The INI reader fails on ordinary, hand-written entries. A line such as "Offset = -5", with spaces around the equals sign and a negative number, is not read back as the integer -5. Such files should load as written, so that settings are not silently ignored.

The parser splits each line at "=" but keeps whatever whitespace surrounds it. The key becomes "Offset " and no longer matches a lookup for "Offset". The value becomes " -5", and the integer getter parses it with NumberStyles.None. That style allows neither leading whitespace nor a sign, so TryParse fails even when the lookup succeeds. Changing only the number style would leave the key mismatch, so I will trim both key and value where the line is split. I will also switch the non-hex path to NumberStyles.Integer; the hex path stays HexNumber.

While in the loader, I will replace the writes through group.Values[eIndex] with the indexer, because assigning through Values probably throws on this collection type. The test writes a temporary file containing an "[Axis]" group with the spaced entry. It loads the file in ReadAll mode, asserts that TryGetVal returns true and yields -5, and deletes the file in a finally block.